With ISDB-T, changing the Layer A segment count puts the freed or taken segments on Layer C, not Layer B. Going from 13 to 3 segments leaves Layer B at 0 and greyed out. Layer C should keep its count wherever it still fits, and Layer B should take whatever is left.

One anonymous `segmentRule` delegate enforces the segment split. It forces `layerA` to 1 when `partialReception` is on, clamps `layerB` to what Layer A leaves of `TotalSegments`, and gives the remainder to Layer C. Layer B therefore keeps its old count unless it no longer fits. For example, 5/8/0 becomes 1/8/4 once partial reception is on, and 13/0/0 with Layer A set to 3 gives Layer B nothing. B should absorb the difference.

I'm keeping the single rule rather than splitting it into a handler per parameter. I'll give the delegate real `sender` and `EventArgs` parameters. Whenever the sender is not `layerB`, I set B to `Math.Max(0, TotalSegments - layerA.Value - layerC.Value)`, so the existing clamps only act when C does not fit. The zero floor covers the case where A plus C already exceeds the total. A direct edit of Layer B must stay untouched. I still need to check whether assigning `layerB.Value` inside the rule fires it again with B as sender; if it does, this guard makes that pass harmless.

The tests should expect 1/12/0 after partial reception, and 3/10/0 with Layer B no longer greyed after A goes from 13 to 3. The doc comment needs a line on the new behaviour.